In the noise generator, the local for half the map height is spelled `Halfheight`, while its sibling is `halfWidth`. The casing is inconsistent and reads like a typo. Rename it to match the camelCase convention so the two centre offsets read as a pair. Behaviour must not change.

The noise routine works out `halfWidth` and `Halfheight` from `mapWidth` and `mapHeight` divided by 2. It subtracts them from x and y so that sampling happens around the map centre. The capital H and lowercase h break the camelCase pattern that `halfWidth` and the other locals here follow, such as `sampleX`, `perlinValue` and `octaveOffsets`. This is part of a wider naming cleanup in other scripts, like `what` becoming `target` and `AllFilters` becoming `combinedFilter`. The fix is a plain rename to `halfHeight`.

The variable is local to the method. From what I can see in this method, it is declared once and read in the `sampleY` calculation. Renaming both places covers every use, and nothing outside the method can refer to it. I'm not reformatting the odd spacing in the `sampleX` and `sampleY` lines, so the change stays a pure rename. No test is really needed beyond checking that the project still compiles and that the generated noise map is identical for the same seed and inputs.